The font size typed into a form field's properties panel is read using the machine's regional settings. On locales that use a comma as the decimal separator, a value like "10.5" is misread, so the field's default appearance ends up with the wrong size. Parsing should work the same on every locale.

In DocumentView, the handler that applies field properties reads PropFontSize.Text with plain double.TryParse. That overload uses the current culture. With a German or French culture, "10.5" either fails to parse or yields a number different from what the user meant. A failed parse leaves fs at 0, and that value is then written into the field's DA string through DefaultAppearance. The DA string is PDF content, so the number that reaches it should not depend on the user's locale.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, which needs a System.Globalization using. Float covers leading and trailing whitespace, a sign and exponent notation. It does not accept thousands separators, which a font size doesn't need. On the invariant culture "10,5" will no longer parse and fs will fall back to 0. I'm not handling that here.

Other property fields in this file that parse numbers should probably get the same treatment, and I'll check them. ToDaString's formatting also deserves a look to confirm it writes numbers invariantly. A test should set a comma-decimal current culture, enter "10.5" and assert the DA string carries 10.5.